The data view no longer fits the shared types it depends on: a column view's visibility is now a WPF Visibility value rather than a plain flag, and the table's DataChanged event now carries plain EventArgs. The view has to build against these again. A filtered table copy must drop exactly the columns that are not shown, so exported or copied data matches what the user sees.

Right now the view subscribes to table.DataChanged with an explicit new EventHandler<DataChangedEventArgs>, and Table_DataChanged takes DataChangedEventArgs. That no longer matches the event, so I change the handler to take EventArgs. For the subscription that follows AttachDataView, RegisterPropertyChangedEvents and UnregisterPropertyChangedEvents I use the method group instead of a named delegate type. Removing with a method group matches a delegate by target and method, so -= still takes off one subscription, just as the existing comment says. The handler still only raises PropertyChanged for "DataTable". Other code that raises DataChanged or relies on its old argument type probably needs a look too.

In GetTableCopy, the column loop removes a column when the test "cv.Visible" is true. That can't compile against a Visibility value, and it also looks backwards, because it removes the columns that are visible. I change the test to cv.Visible != Visibility.Visible. That way Hidden and Collapsed columns both leave the copy and visible ones stay. Comparing against Visible is better than checking for Collapsed alone, because Hidden would slip through that check. The graphics code moves to Visibility.Visible in the same way, so the check reads alike across the project.

A test should build a view with one Visible, one Hidden and one Collapsed column, call GetTableCopy(true), and expect only the visible column to remain. A second test should confirm that a DataChanged after unregistering raises no "DataTable" notification.